In the expression editor's condition builder, the Group action is available even when no condition is selected. Also, when a user declines to discard changes on close, the builder list can end up out of sync with the conditions that were kept. Grouping should require a selection, and the list should show the kept conditions.

CanGroup starts with valid set to true and only checks anything when more than one index is selected. With an empty selection it returns true, so grouping is offered with nothing to wrap. The fix is to treat a count of zero as invalid and leave the single-selection and multi-selection paths as they are. The doc comment also has to change, because it currently says "one or no selection returns true". A test should pin three cases: with nothing selected CanGroup is false, with one selection it is true, and a contiguous balanced multi-selection behaves as before. Whatever enables the Group button probably reads CanGroup, which still needs a look.

In the closing handler, the "no" answer to the DiscardChanges prompt only sets e.Cancel to true. The editor stays open, but the builder list is not refreshed to match the conditions kept. I'll call DisplayAppropriateEditor in that branch, guarded by !advancedEditing so the advanced text editor is left untouched.